When a read from the device returns a display-mode value beyond the entries in the display-mode combo, loading the settings fails instead of finishing. The read should complete anyway, with no display mode selected, so the other settings still reach the screen.

Right now the read sets cmbModoDisplay.SelectedIndex straight from field 36 for every display type, even though the group is disabled for the LCD. A ComboBox refuses an index past its last item, so a device value that is not a valid position in the list probably throws. That would abort the read before fields 37 onward, such as the two-point radio buttons, are applied. I compare the value with cmbModoDisplay.Items.Count and use -1 when it is not below that count. This clears the selection and does not guess at a valid mode. I leave the lower bound unchecked, so a negative value other than -1 still needs a look.

The ET form has the same assignment in both of its read paths, and it needs the same guard. The saved-file loader for equipment 14 should take field 38 for every display, as the read does. A test should feed a display-mode value equal to Items.Count and check that the selection is -1 and that field 37 is still applied.